The presenters no longer compile against the updated view and shared-type APIs. The message box on the view now takes an extra third argument, and some enum members were renamed, for example the one-decimal resolution value. The manual temperature presenter has to build again without any change to what users see or how the limit checks work.

The manual temperature presenter sets View.Resolution to Resolution.OneTenth. It also calls View.ShowUserMessageBox with two arguments when the entered value is above _maximumManualTemperature or below _minimumManualTemperature. Each bound is skipped when it is NaN. The view interface and the Resolution enum have changed elsewhere. ShowUserMessageBox now wants a third parameter, and the one-decimal member is now Resolution.OneDecimal. Sibling presenters need the same fixes: the same message box signature, plus BalanceStatus and AmountUnit renames.

This is a compile fix, so I keep the behaviour as it is. I pass null as the third argument, which probably means "no callback or extra options". That should keep the old informational box: it shows, and the method returns early. I map OneTenth to OneDecimal, which should still give one decimal place. Tests should check that out-of-range values still show ValueEnteredTooHigh or ValueEnteredTooLow with the Information type and do not accept the value. They should also check that a NaN bound still turns that check off.